When I rotate a scanned page and then use Fit Width, the page snaps back to its unrotated orientation in the viewer. If I save after that, the file on disk is unrotated too. The rotation I chose should survive a zoom or fit change and be what gets saved, so pages don't silently come out sideways.

The viewer's redisplay path reloads the page with DisplayFromGdPictureImage, which gives back the unrotated image. When rotation is passed as -1 it falls back to _curRotation, but _curRotation still holds the angle from before the reload. The angle checks that follow compare against that stale value, so the viewer treats the requested angle as already applied and never turns the fresh image. Fit Width probably goes through this path, which would explain the reset. The cleanest fix is to set _curRotation to 0 right after the -1 fallback reads it, so it matches the image actually loaded. Removing the comparison checks instead would risk rotating twice on other paths.

The test should scan a page from the "FIT" feed into a fresh batch and show it. Then it should call RotateRight_Click and FitWidth_Click. It should assert that the image loaded in _currentViewer is 300 by 900, which is probably the turned shape. Next it saves with SaveImage_Click and checks that the file named in BatchDetail is also 300 by 900. That covers both what is shown and what is persisted.